Several MonoBehaviour scripts, including Cover_Mosquito and its siblings Blind_Eye and Effect, reach their own transform through a redundant `base.` qualifier. It is noisy and reads oddly next to the rest of the code, which makes these classes harder to scan. The code should access the transform in the plain, conventional Unity style. Behaviour must stay exactly the same.

In Cover_Mosquito, the spawn setup writes `base.transform.localEulerAngles` and `base.transform.localScale`. Do_Scale writes `base.transform.localScale`, and Do_Move both reads and writes `base.transform.localPosition`. The `base.` qualifier changes nothing here. As long as Cover_Mosquito and the Mosquito chain do not declare their own `transform` member, both forms resolve to the same inherited Component property. I should confirm that before touching anything, because a shadowing `transform` field would change what the unqualified name refers to. The fix is simply to drop the qualifier. A broader refactor, such as caching the transform in a field, would be a behavioural and performance change outside the scope of this cleanup.

The same cleanup belongs in Blind_Eye, which uses transform in its DOKill/DOScale calls, its localScale resets and its position updates in Do_Move. It also belongs in Effect, where the transform follows mos_target's position and scale and feeds the light-effect scale. Each of those classes needs the same shadowing check. No test should detect a difference. Any existing movement or scale checks, such as the mosquito scale tracking `dis * 0.75f` and z being `200f - dis`, should still pass unchanged, and the project must compile cleanly.